In the Set Last Prices form, when the background currency lookup for a row does not come back successful, the row keeps its placeholder exchange rate, such as 1 on a fresh row. On save, that placeholder is then written as the exchange rate for every account, as if it were a real rate. A changed row whose lookup found no rate should still get its daily price bar. It should not store an exchange rate unless the user has entered one. Otherwise bogus rates end up in account data and later valuations use them.

Today each row whose instrument's currency is not the master account's base currency queues a currency lookup on a worker thread when its date is set. If the result is Successful, a delegate handed to es.dms applies the rate via ExchangeRate, but only if the row's date still matches the requested date. Any other result just decrements pendingLookups on the worker thread. The save loop adds a daily bar for changed rows. It skips the rate write only while IsRatePending is true. So after a failed lookup the row is no longer pending, and its unchanged placeholder rate gets written for every account. The code has no notion of "lookup finished with nothing".

I'll give the row a failure flag and expose it as IsRateFailed. The save loop will skip the rate write when the row is pending or failed, and the price bar is still added first. I'd rather not overload IsRatePending, for example by leaving the counter up on failure, because that would conflate "still running" with "gave up". I'd also rather not reset the rate to some sentinel value, since ExchangeRate is bound to the grid and 1 is a legitimate rate.

The flag must follow the same date guard as a successful result. A stale failure for a date the user has already moved away from should not mark the row. So I'll marshal every result through es.dms, failures included. Inside the delegate I check requestedDate == date, then either set ExchangeRate or set the flag, and decrement pendingLookups last. This keeps the flag and the pending count updated together in the delegate. The ExchangeRate setter clears the flag. That way a later successful lookup, or a rate the user types into the grid, makes the row writable again. A new lookup for a new date that also fails sets the flag again. Rows whose instrument is already in the master account's base currency never run a lookup, so they never get flagged and keep writing rate 1 as before. I'll also update the header comment and the comment at the save check to describe the new rule.

A test should pin down four cases. First, an edited row whose lookup fails gets the daily bar but no exchange-rate write for any account. Second, a successful lookup still writes its rate. Third, manually entering a rate after a failure makes the row write that rate. Fourth, a failed result for a superseded date leaves the row unflagged, so whatever the current date's lookup yields decides the outcome.